Several commands in the results list do less than their names promise. "Move linked" and "Move flagged" never ask where the files should go. They also move every checked file, not only the hard-linked or read-only ones. Running the deduplication replaces files by hard links without asking anything when a duplicate's access rights differ from the copy that is kept, so those rights are silently lost. Pressing F2 on a file does nothing, although the Rename item can edit the name. I want each of these to behave as its name says.

Today the context-menu handlers for Move linked and Move flagged confirm with a message box and then call fileList.StartMove() directly. The runner's move takes every checked, non-virtual item of the groups into OperationRunner.TargetFolder. No folder dialog appears, so the move goes to whatever TargetFolder was last set, and it fails if none was set. Nothing restricts the move to files with more than one hard link or to read-only ones, so both items are just a plain "move checked" under a misleading name.

The copy handler already has the folder dialog I need: it opens hp, seeds it with OperationRunner.TargetFolder, and stores the chosen folder and KeepStructure back. I'll pull that into a small AskTargetFolder helper so copy and both moves share it. I'll also split the copy's worker part into an internal CopyFiles(items) that tests can await without going through the dialog. For the moves, I'd rather not add a parallel StartMove overload through the model. Instead I'll give OperationRunner a static MoveFilter predicate next to TargetFolder and KeepStructure, which are already static settings, and have the move read it once at the start. MoveCheckedFiles sets it to LinkCount > 1 or IsFlagged depending on the sender and clears it in a finally block. One thing to check: this only works if StartMove reaches the runner's move, where the filter is copied into a local, before returning. If the move ran fully on a worker started after the call returns, the finally block would clear the filter too early. I need to confirm how the model dispatches moves. The designer handlers then call MoveCheckedFiles(arg0) instead of StartMove, keeping their existing confirmation prompts and, for Move linked, its try/catch.

For the dedupe, ExecuteCommand passes an empty AccessState dictionary, so every path defaults to Replace. I'll ask OperationRunner.GetRightsPairs for the pairs whose rights differ, given the buckets and the list state. If there are any, I'll show RightsEditorForm; cancelling aborts the whole run. Afterwards I'll map pair.Second.FullName to pair.State. The runner looks paths up through PathHelper.hbr(item.oeq), so I have to make sure the two produce the same string, or the choices will silently fall back to Replace. The red item deletes rather than links, so rights don't matter there and it skips the editor.

In the runner, a Keep decision currently sits after group counting and FindKeeper. A file the user chose to leave alone can therefore still fail with "no copy is kept", and it takes part in the counting. I'll move the state lookup to the top of the loop. When the run isn't a delete and the state is Keep, the file is unchecked, progress advances, and the loop continues. I'll also reword ChangedText to describe the actual condition: the content differs from the kept copy.

F2: the grid starts no edit by itself, and edits are gated by allowEdit. I'll override ProcessCmdKey so that F2 acts only while resultsGrid has focus and the current row passes IsEntryRow, so group header rows and an empty grid fall through to the base. In that case it moves the current cell to the name column, sets allowEdit around BeginEdit, and swallows the key.

Tests should pin these behaviours down. Move linked should move only the checked files with several links, and Move flagged only the read-only ones, with others left in place and MoveFilter null afterwards. A move with KeepStructure off should land flat in the target folder. CopyFiles should copy into TargetFolder. A dedupe given Keep for a path should leave that file unlinked and unchecked, while Replace should leave the two names hard-linked.